The flow node model that our code generators build on now exposes several members as properties instead of method-style calls: the builder's class root, a node's single child, and a member spec's type. This layout's script generation still uses the old call style, so it no longer builds against the updated model, and that blocks the layout's insert, lookup and delete scripts. Please bring this file in line with the new model so it compiles again. The JavaScript it produces, and the structure it builds, must stay the same as before.

This layout builds its flows by creating shapes through FlowModelRegister._CreateShape, filling them in, and nesting them. It then hands the result to ColumnFlowFactory.GenerateScriptForLanguage, or to ScriptHelper.EmitStep with LanguageType.JavaScript. At the top it resets a ScriptBuilder and takes the class root through Car(), and every flow is added to that one ClassDef. Inside the flows, nesting uses calls such as lookupNode.Child(referenceElement), listBlock.Child(containerStep) and memberType.MemberType(linkElement2).

The model those calls target has changed. Car, Child and MemberType are now properties. The other generators are being moved over the same way: Child, MemberType, Label, KeyType, ValueType, Value, Name2, Alias and Target all become assignments. So this file breaks simply because its call sites use the old shape. Nothing is wrong in its logic.

I could put thin method wrappers back on the node types so the old calls keep working. I'd rather not. The other generators are already moving to assignments, and keeping two ways to set the same member invites drift. Each call becomes the matching read or assignment: builder.Car, and Child or MemberType set with =. Members that are still methods stay as they are: KeyNode, ItemNode, SetValue, SetBody, SetName and Children().Add. Other files also rename some registry calls, from BuildView to AddType and from GetOwnerName to GetBaseSupport. This file doesn't use those calls in the parts I'm changing, but I'll search the whole file to be sure there are no leftovers.

The order of the nesting steps matters. In the list flow, lookupNode2 gets referenceElement, listBlock gets lookupNode2, and lookupNode gets listBlock. In the table flow, lookupNode2 gets tableNode, and lookupNode then gets lookupNode2. Each step builds one link of a chain. If one assignment is dropped or aimed at the wrong node, everything below it silently falls out of the emitted script. So I'll convert each statement in place and won't reorder anything. Probably the new Child setter does what the old call did, replacing the single child. I still need to check that it doesn't, for example, also re-parent the node or reject a node that already has a parent. That matters where referenceElement is attached only when a condition holds, because lookupNode then goes to EmitStep either with or without a child. Reading Car also needs a look, to confirm it still returns the class that Reset created and doesn't build a new one on each read. This file reads it only once, so either way it should be fine here.

Other call sites need the same treatment. The generators in CodeGeneration are being converted alongside this one, and there are probably more callers in the project still using Car(), Child(...) or MemberType(...). The compiler will list them. I'll fix every one the same way instead of stopping at this file.

Since the intent is no change in behaviour, the test should compare output. For this layout, produce the insert, lookup and delete scripts from a fixed global configuration. Include the case where the delete column is present, since that sets HasDeleteFlow, and the case where the conditional reference element is missing. The generated JavaScript should match byte for byte what the current build produces. In the nested list and table flows, the test should also check that the innermost reference values still appear, because that shows every level of the chain is still attached.